The music tests send "OnPress" to note and hold objects using plain SendMessage calls, which require some component on the target to receive it. If no receiver exists, such as under the test simulation harness, this raises an error. The tests should deliver these presses without requiring a receiver.

Right now the music tests find the point at "PointAndFrame/Point" and send "OnPress" true to it. For holds, they press with true, step Simulation.Frame up to 100 times until mgr.combo_num reaches held, then release with false. All of these use the two-argument SendMessage, which insists on a receiver. The other test suites are being moved to the same convention. The shell tests send OnPress and OnClick that way, and the social tests now route OnApplicationQuit through the gameObject. So the music tests should follow, probably because the simulation environment treats a missing receiver as an error.

I'll keep the calls and pass SendMessageOptions.DontRequireReceiver, rather than invoking handler methods directly, so the tests still go through the same message path that real input uses. The risk is that a press that reaches nothing now fails silently. The assertions that follow, on the combo count and the results after Simulation.Run(2f), still have to catch a broken press, so those checks need to stay strict.